When a project in the review list is opened for editing, the form has to be filled with its project origin, completion year and annual electricity consumption. These fields are not displayed in the list, so today the page makes an extra round trip to the server for every edit just to fetch them. That costs an additional request and query each time someone opens the edit form, and it can fail on its own. The page should already have those three values for each listed project, so the edit form can be filled straight from the list without another server call.

Right now the handler has a separate branch for method "getProject". It reloads every project for the develop id through developBll.GetProjectsByDevelopId, picks out the row by ID, parses the SonProperty XML, takes the first property element, and writes JSON containing ProjectOrigin, ProjectFinishYear and ElectricLoss. The edit form probably calls this each time it opens. Yet the list-building code already loops over the same rows, reads tableRow, parses SonProperty and holds firstProperty in hand. So the server query and XML parse are being done twice for data the list loop already has.

My plan is to emit the three values as data attributes on each project's tbody, which the AppendFormat template already writes with class {15}. They become placeholders {23}, {24} and {25}, which are the next indices after the existing arguments. Then I remove the getProject branch. The ElectricLoss fallback stays exactly as before: the attribute value if it exists, otherwise an empty string. I chose data attributes over a hidden cell or a JSON blob because the tbody is already the per-project container, so client code can read the values straight from the row it is editing.

These values go into HTML attributes delimited with single quotes, so each one has to be encoded. I'll pass each through HttpUtility.HtmlAttributeEncode. Project origin is free text and may contain quotes or ampersands. I also need to check that the format string's argument count matches the highest placeholder. A placeholder beyond the last argument throws FormatException only at runtime, and only when the list has at least one row. HTML lowercases attribute names, so data-ProjectOrigin is read on the client as projectorigin, and client code should use the lowercased names. An empty SonProperty would already break firstProperty in the list loop, so I'm not adding a new failure case.

The JavaScript that currently calls getProject has to change to read the tbody's data attributes. That code lives somewhere else in the project and needs updating, or editing will break. For testing, I would render a list with a project whose origin contains an apostrophe and whose first property has no ElectricLoss attribute. Then I'd confirm that the edit form fills in the escaped origin, the year, and an empty consumption field, with no request to getProject.